The temple-cat safety radius of 8 m is written as a bare number in several places across the hunter and ghost logic. If someone tunes it in one spot and misses another, a hunter could keep chasing a player whom ghosts already treat as protected, or the reverse. I want one shared value that every check reads, with the radius and all gameplay staying exactly as they are. The material-slot setup code should also use a clear, consistent local name instead of names like `mats_`.

In this file the hunt loop ends a chase with the reason "cat" when `TempleCats.Near(t.Center, 8f)` holds. The target picker skips any candidate that is inside the grotto or within 8 m of the cats. The ghost code in another file makes its dismissal and wake checks with the same literal, and its comment says "within 8 m". These are one game rule stated several times, so a later edit can easily split them apart. I'm adding a named radius, `TempleCats.GhostShield`, kept at 8 m, and passing it to `Near` in every one of these calls. I considered a dedicated predicate such as a `Shielded(pos)` helper, but keeping the existing `Near(pos, radius)` call and swapping only the argument changes the least. It also leaves the boundary comparison inside `Near` untouched, so a player exactly on the edge is treated the same as before. Any comment that still quotes "8 m" should be checked so it stays true.

In the same file, the mesh-spawn helper builds its material array in a local called `mats_`, which sits right next to the `mats` provider parameter and is easy to misread. I'm renaming it `slotMats`, the same name the other builders use for their material-slot arrays. The null-`mats` fallback and the slot order stay as they are. A test should check that positions just inside and just outside 8 m give the same hunt-abort and target-pick results as before. It should also check that the renderer's materials still line up with `Lods[0].Slots`.